The site parsers in ComicDown.Model call Fizzler selectors as fully qualified static calls, such as Fizzler.Systems.HtmlAgilityPack.HtmlNodeSelection.QuerySelector(page.HtmlDocument.DocumentNode, "div.innr92"), and hold the result in a vaguely named variable. This makes the comic-info parsing noisy and harder to read and maintain. I want this file, and the other parsers, to read the same HTML with the same selectors in a shorter, consistent style, with no change in what gets extracted.

In this parser's comic-info method there are three lookups, for "div.innr92", "div.mhjj" and "div.innr91 img". Each one calls HtmlNodeSelection.QuerySelector through its full namespace with the document node as the first argument, and stores the result in a reused local called ist. The results then fill in the author and finish status, the introduction, and, only when CoverImageUri is still null, the cover URL taken from the img's src. QuerySelector is an extension method, so I can call it directly on page.HtmlDocument.DocumentNode. That requires the Fizzler.Systems.HtmlAgilityPack namespace to be imported in this file, which I still need to check. I'm also renaming ist to node, since the old name is unclear and node says what the variable holds.

The selectors, the null checks, the string cleanup and the CoverImageUri guard all stay exactly as they are, so behaviour should not change. The other parsers get the same treatment: their QuerySelector and QuerySelectorAll calls, including nested calls on child nodes, switch to the extension form. I'm also making two small tidy-ups there: the ASCII range checks use 'A' and 'Z' instead of 65 and 90, and a redundant self-assignment goes away. A good test feeds saved sample pages through each parser and checks that the author, status, introduction and cover URL match what the parser produced before.